In the interactivity explorer, collapsing or expanding a tree node should flag the next click or selection as expand/collapse-only, except when the selected node is the opened-interactivities group. Today that group is not recognised, so it gets the same treatment as every other node. Its node should be recognised again so clicks on it behave as intended.

Both tvWorkspaceTree_AfterExpand and the collapse handler above it compare the selected node's Tag against GetString("Opened Interactivities") with a binary StrComp. If the result is non-zero, they set _ExpandFlag to True, which tells the next click or selection to skip processing. The resource key has a space in it. The group node's Tag is probably built from a key named "OpenedInteractivities", or the resource table probably defines it under that name, so the lookup never matches that node. The likely effect is that _ExpandFlag ends up True even when the opened-interactivities group is the one selected. I still need to check where that node's Tag is set and which key the resource file actually holds.

The fix is to use "OpenedInteractivities" in both comparisons, so the key matches the one used when the Tag is created. I prefer that to renaming the resource, since other callers may rely on the existing key. I'm keeping the binary comparison, because both sides come from the same lookup and should match exactly. Both handlers have to change together, or expand and collapse will behave differently. A test should select the group node, collapse and expand it, and check that _ExpandFlag is False. It should also check that _ExpandFlag is True for any other selected node.